Three screens still behave differently from the game. On the intro, the skip button's "Skip" label does not fade with the button; it sits apart from it. On the objective screen, a milestone row that is not yet reached hides its progress bar but leaves the progress text showing. On the team equip screen, the small team card carries weapon, armour and accessory slots. It is also copied into the team places, so those slots show up and open the item board where only the big card's slots should. All three should match the game.

The blank prefabs built for fields take their shape from a few keyed tables. One gives each field key the components its object must carry, such as "CasinoPanel.mItemPrefab" with CasinoItem. Another nests named fields under a parent, so hiding the parent hides them too. Today the intro's skip button is listed as a child of "IntroManager.(parent)". That keeps its label alive when the overlay closes, but the label is not the button's own. IntroManager.fadeInOutButtonSkip fades the button's text, so the button object has to carry a UnityEngine.UI.Text. I give "IntroManager.mBtnSkip" a Text in the component table and drop the parent entry, which no longer serves a purpose.

For the objective rows, ObjectiveProgress.setData hides mProcessBar when a milestone is not reached. mTxtProgress sits on that bar in the game, so I nest it under "ObjectiveProgress.mProcessBar". Hiding the bar then takes the text with it, and no extra bookkeeping is needed.

The equip screen is the awkward one. The builder fills every field of a blank, so the list card on EquipCharacterView ends up with weaponSlot, armorSlot and accessorySlot. That card is also cloned into the team places, so the slots spread there as well. Only the big card's slots should open the item board. I could teach the filling code to skip certain fields, but that code is spread across the builder and keyed differently. A small table of fields a given prefab leaves unset is simpler. Right after the blank exists, and before addChildren and the value components run, I look up the key. For each named field I reflect it with instance, public and non-public binding flags, destroy the slot's game object with DestroyImmediate, and set the field to null. Clearing it now means later clones copy a card that truly has no slots. Nulling the field matters too: game code probably checks the slot for null before wiring it, and a destroyed-but-assigned reference would look alive to a plain reference check.

There are edge cases. The loop assumes the field exists and already holds a Component. A renamed field or an unfilled value would throw, which is acceptable for a hand-kept table, since a loud failure beats a silent mismatch. The DestroyImmediate has to run before anything instantiates the blank, or the copies keep their slots. I should still check that the same prefab key is not built through another path that skips this step.

A test should show four things. EquipCharacterView.characterCard's three slot fields are null and no slot objects remain under it, while the big card still has all three. The intro skip button carries a Text that the fade reaches. Hiding mProcessBar on an unreached row also hides mTxtProgress.